The player's collision area is much larger than the visible character, so enemies and walls register touches that do not visibly happen and climbing through the walls feels unfair. The player should only collide where its body actually is.

In the scene definitions, the Player entry is tagged Player, scaled 1,2,1 and marked trigger, but its collider gets no explicit size. It probably uses the default box, which the 1,2,1 scale then stretches to the full sprite area. That hit area is wider and taller than the drawn body, so an enemy passing beside the player can kill it. I want to give the collider an explicit size of 0.1,0.5,1 with the existing box option, the same syntax the Wall entry uses without a size. I will not shrink the scale, because that would also shrink the sprite, and the hitbox is a physics setting, not a drawing one.

The collider stays a trigger, so pickups and enemy contacts still fire, just from a smaller area. I still need to check whether wall blocking depends on this collider or on separate raycasts. The blockedUp and blockedRight flags on xa suggest raycasts, but I have to confirm that. A test should play this scene (probably J01, the climbing one) with a bot that climbs around the walls and avoids enemies, and it should reach the princess within its lives. The other game tests' starting arguments change along with this.